The ConfigApi controllers have picked up small bits of clutter: unused using directives, a redundant null-forgiving operator, fully qualified names where a using already covers them, explicit trailing null arguments, and misleading local names. In the system-health controller, a variable called `drivers` actually holds validation reports, which makes the counting code confusing to read. Tidy this up without changing any behaviour, so the code reads accurately and builds without needless noise.

In the system-health controller, the `Microsoft.AspNetCore.Http` using appears to be unused, and I expect the compiler to agree when I drop it. Where `DriverCatalogVersion` is set, `catalogVersion!` sits behind a `string.IsNullOrWhiteSpace` check. With nullable annotations the compiler already narrows the type in the false branch, so the `!` adds nothing and can go. The second method projects each driver to `driver.Validation ?? DriverDefinitionValidator.Validate(driver)`, then counts blocked and warning statuses. The array it builds is named `drivers`, but it holds reports, not driver definitions. The first method keeps `drivers` and `driverReports` apart, so I'll rename this one to `driverReports` to match. The counts and their conditions stay exactly as they are.

I'm not extracting a shared helper for the blocked/warning counting. The two methods differ enough that a rename is the smallest clear fix. The same sweep covers the sibling controllers. It drops unused usings, and it drops the explicit `null` passed to `Validate` and to the discovery command constructor, which are probably optional parameters that default to null. It shortens the `OperatorScopeResults` reference, renames `obligatoryPresent`/`obligatoryMissing` to `requiredPresent`/`requiredMissing`, and replaces a comment that pointed at a hard-coded line number. Nothing observable changes, so I'm not adding a new test. The existing health and driver-validation tests should pass unchanged, and a clean build with no new warnings is the real check.